Three things break around the session preview, the summary shown after stopping a recording and before it is saved. First, the summary's "HR/score graphs" and "printable report" buttons open the review pages for the client's stored sessions instead of the graphs and report of the recording just made. Second, after a recording ends and a new training starts, the pacer rate control in the left panel stays locked, so the rate cannot be changed. Third, editing a marker's note in the preview can overwrite a marker stored with another session. Each needs fixing and a regression test.

The summary screen's command handler sends ID_HR_SCORE_GRAPHS to REVIEW_PAGE2 and ID_PRINTABLE_REPORT to REVIEWREPORT_PAGE, both with the ClientID. It does this whether or not it is showing a preview. In preview mode that takes the user away from the unsaved recording and into the stored ones. The summary already knows it is a preview through bPreview, so the fix is to branch on it and go to PREVIEW_PAGE2 or PREVIEWREPORT_PAGE. Those pages read the live recording, so they need no client. I keep the review paths as they are.

UnLockPacer, called on every entry to training, only re-enables the PacerIncr and PacerDecr menu items. LockPacer also disables the left panel's pacer control, and nothing turns that back on. I could unlock the control inside the new Training, but keeping it in UnLockPacer means both controls go through the one path that mirrors LockPacer. So I add a call to LeftPanel.PacerUnlock there and update the comment to match.

The marker problem is in the loop that writes edited events. It calls DB.UpdateRecord for every event with bUpdated set. A preview's markers have DataID 0 because their session has no row yet, so the update probably lands on some other stored row. I could give the markers a DataID early, but the session has no row until it is saved. Skipping the preview entirely would also work, but a DataID check is narrower. So the loop skips any event whose DataID is 0. Such markers are written when the session itself is saved, which I should confirm still carries the edited note. Separately, the file-name cleanup in the sound and image lists and the ShowNext default get their own tests in the settings test file.

In this test file I extend the existing save-from-preview test. After reaching the SessionSummary, it sends the graphs command and expects PREVIEW_PAGE2. It returns to the summary, sends the report command and expects PREVIEWREPORT_PAGE, then returns again and saves as before. In the test that starts a new training after a recording, I read Form1.MainPacer.PacerRate. Then I invoke the protected OnMouseUp on the left panel's PacerIncrElem through reflection and assert that the rate changed. A locked control would leave it unchanged.

A new test covers the markers. It stores a data row for the client with an event noting "felt restless". Then it records, adds the note "calm", backdates StartRecordTime so the stop is accepted, and answers Yes to stopping. Next it drives the EditNoteDlg from a WinForms timer, since the dialog is modal. The timer selects the first note, changes the text to "calmer" and clicks save. The test asserts that the current session's first event reads "calmer", and that the stored session still has exactly one event, still reading "felt restless".